We have no test that the master client's active document keeps up with what the user does in Revit. When another document is opened and its view activated, saved under a new name, or closed, the active document the plug-in reports should follow each step. We want that behaviour pinned down so that a regression in event handling shows up in the suite and not for users.

The plug-in listens to Revit's document events and broadcasts them to the service. The master client's documentActive should follow the same broadcasts, but nothing exercises that path end to end. I want one test on the Revit thread that opens a second model beside host.Doc and raises DocumentOpened. It then activates that model's view, saves it as a different name via DocumentSavedAs with the original path, and closes it with DocumentClosing then DocumentClosed. After each step I record documentActive. I expect the file names Other.rvt, then Renamed.rvt, then null. Comparing file names rather than full paths keeps the assertion independent of the temp folder.

Cleanup matters. Even if an assertion inside the action throws, the extra document has to come out of app.Documents. The original view also has to be reactivated, so the shared host is left as other tests expect. A final check that the active document ends with Model.rvt pins down that it was restored. One problem: today OnRevitThread swallows any exception thrown on the dispatcher, because its finally only sets the done event. A failure inside the action would pass silently. So OnRevitThread in the host helper needs to capture the exception and rethrow it on the test thread with ExceptionDispatchInfo, which keeps the original stack trace.